The spell-slot drawing code does not build: the measured width of the spell name is stored in a variable of the wrong type. The spell cost is also tagged as the XP stat, not MP. It should build and label the cost as the MP it spends.

Right now the slot drawer looks up the spell from `Magic.charSpellCatalog` and calls `Text.GetStringSpace(spell.name, 0.6f)`. It assigns the result to a `string` named `descString`. `GetStringSpace` measures how much space the text takes, so it probably returns a float width, and assigning that to a string is a compile error. I keep the name `descString` and change its type to `float`, so later uses of it need no edits. I should still check that those uses treat it as a width.

The cost line, which only runs when `priceDraw` is false, passes `(int)Stats.stat.xp` as the first argument of `Text.DrawStat`. That argument probably picks the icon or label, and a spell's cost is paid in MP, not experience. I switch it to `InvFunc.ATTRIB_MP` rather than look for an MP entry in `Stats.stat`. It looks like the attribute id set that `DrawStat` expects, but I need to confirm that `InvFunc` exposes it and that its value maps to the MP glyph. Other callers of `Text` are being updated to the newer signatures at the same time. A test should confirm that the file builds and that a spell's cost shows the MP marker next to its number.